On phones set to a locale with a decimal comma, such as German, chart numbers like 5.5 seconds and the hold fill time are misread, so steps fire at the wrong moment. Tap and hold rings also show each other's prefab. Both should behave correctly on every locale.

`TouchDanceStep` picks the ring prefab from the static `TouchResource` table, probably by the step's position or type. Today the entry after `TOUCH_DEFAULT` is `TOUCH_INTERVAL`, followed by `TOUCH_DURATION`. So a tap step gets the duration ring and a hold gets the interval ring. I will swap those two entries rather than touch the lookup, because the order is the only thing wrong.

The other bug is `Convert.ToSingle(ds.Hold)`, which parses with the current culture. Under de-DE the dot is not the decimal separator, so "1.5" does not read as 1.5. I could set a global culture at startup, but that would silently change formatting for the whole app. Passing `CultureInfo.InvariantCulture` at each parse keeps the fix local. The chart time and duration parsing in `Game` and the duration parsing in `EffectManager` need the same treatment.

The test should run under de-DE. It should check that the tap uses the TouchInterval ring and the hold uses the TouchDuration ring. It should also pin the grades and the combo count.